The page that loads the state and country lookup lists names its local results with a "Task" suffix, so they read as pending tasks. They are really the awaited data arrays that feed the combo boxes. The names should describe what the values hold, so readers don't mistake them for unawaited tasks. Behaviour must stay exactly the same.

Right now the page awaits ModLibPublic.FntRetrieveComboBoxSource twice, once for "Adm_StateTbl" and once for "Adm_CountryTbl". It stores each result in varStateTask or varCountryTask, then assigns element 0 to cmbStateNm.ItemSourceJSon or cmbCountryNm.ItemSourceJSon. Because of the await, these variables hold the resolved result, which is indexable, and not a Task. The "Task" suffix misleads. It is also confusing next to the nearby SubRetrieveData() call, which really is left unawaited on purpose.

I'll rename them to varStateData and varCountryData and leave everything else alone. The order stays the same: the state list is awaited first, then the country list, and SubRetrieveData runs last, so the combos keep their items before the record fills them. I considered running both fetches in parallel, since the old names hint at that, but that would change behaviour and error handling, so it is out of scope. Both variables are local, so nothing outside this block needs updating. No new test is needed, because existing page-load behaviour should come out identical.